In PlayerJoinPanel, the join-status position is declared on one line and then assigned a fresh Vector2 on the next. That makes a simple layout calculation look more involved than it is. The variable should be declared and initialized in one statement, with layout behavior left exactly as it is.

In the layout update, after toggling topRight and bottomLeft based on maxTeamPlayers and numberOfJoinedPlayers, the method declares `Vector2 pos;` and on the next line assigns `new Vector2()`. The following statements then set pos.x from numberOfJoinedPlayers and newSize, and the comment explains the downward shift and the shrink to 0.7. The two-step declaration does nothing extra. It is just noise before the part of the method that matters.

I'll merge it into `Vector2 pos = new Vector2();`. I could also write `Vector2.zero` or `default`, and all three give a zero vector because Vector2 is a struct. Keeping `new Vector2()` makes the cleanup as small as possible and avoids any question about whether the behavior changed. Nothing else needs to change, since the components are still assigned afterward. A test only needs to confirm that the status position for zero, one, two and more than two joined players is unchanged.